When coins fall short for a produce area purchase, the soul gem confirmation shows the coin price instead of the soul gem price, which misleads players. Also, closing the produce edit page leaves the scroll adder's switch button visible. Both should be fixed.

In the branch where `dbManager.tribeInfo.coin < cost`, `ProduceEditPage` opens `SystemDialog.confirmSpendSoulgemDialog` with `cost`. That is the coin price. The method already has a `soulgemCost` value in scope, so the dialog should get that. The player then confirms the gem amount that is actually charged once `resourceType` becomes 2. The healing shrine's speed-up dialog makes the same mistake, so I'm fixing it there as well. A test should check that the number shown in the soul gem dialog equals `soulgemCost`, not `cost`.

For the second problem, `hide()` currently resets `dragging` and hides `draggingVillager`, then calls `base.hide()`. It never touches `scrollAdder`, so its switch button can stay on screen after the page closes. I'll call `scrollAdder.hideSwitchBtn()` there, guarded against a null `scrollAdder`, just as `draggingVillager` is guarded.